The tiled star-field and level backgrounds are placed with scattered hard-coded vectors. Each tile repeats its own X and Y figures, which makes the layout hard to follow or adjust. Every level's backgrounds should stack upward from one shared anchor in fixed steps, so moving the anchor moves them all together.

Right now each background tile has its own hard-coded Vector2. starFieldPos5 and starFieldPos6 sit at (640, -4000), starFieldPos7 at (640, -2000), and the mars and titan back origins at (640, 2000). The 640 is written out in every one. The vertical offsets follow a 2000 pattern, but nothing in the code states that pattern. To shift all backgrounds, someone has to edit every vector and hope the spacing still lines up. I want one anchor, BackX at 640 and BackY at 0, with a comment saying each level's tiles continue upward from it in 2000 steps. That makes the shared X and the stacking rule explicit.

Adding the fields alone changes nothing on screen. The tile positions, and probably the code that draws and scrolls them, still need to be rewritten to use BackX and BackY plus multiples of 2000. I need to check each one so the tiles land exactly where they do now and no seams appear.